Killing the boss never finishes the boss level. `BossLevelPassTrigger.PassBossLevel()` is an empty method on a plain component, so a boss death has no effect. No pass sound plays, the music does not resume, the next level is not unlocked in the level data, and no victory panel appears.

The boss level should pass the same way a normal flag does. The sound and music should change, and the level named by the trigger's first child should move from locked (0) to open (1). The boss victory panel should appear instead of the normal one. Normal flags must keep working as they do now.

Today all of the level-pass work sits inside the player branch of the trigger handler. That branch stops the invincible sound, resumes the music and plays the pass-flag sound. It calls Init(), unlocks the level keyed by transform.GetChild(0).gameObject.name (the key check runs before LoadXml, and the state is set to 1 only if it is still 0), then calls saveMamioState. Further down, the method that removes key data ends by calling GameUImanager.instance.setVectoryPanelActiveTrue(). None of this can be reached without a player entering the collider, so a boss death cannot reuse it.

I'll move the sound, Init and unlock steps into a protected PassLevel() and leave the player-specific parts in the trigger handler: resetting SmartPlatformController to Idle and saveMamioState. I'll turn the panel call into a protected virtual OpenVectoryPanel(). BossLevelPassTrigger then derives from PassLevelTrigger, calls PassLevel() from PassBossLevel(), and overrides OpenVectoryPanel to call setBossLevelVectoryPanelActiveTrue(). I could instead copy the unlock logic into the boss class, but that would give two places that must agree on the load-then-check order. Subclassing keeps one path. The boss trigger sets its static instance in its own Awake. If PassLevelTrigger already defines an Awake, that needs a look, because the subclass's method may take its place. I also need to confirm how the panel method is reached after Init(), probably from a flow Init starts, so that the boss path actually gets to the override.

There are two edge cases. The boss trigger object needs a first child, or GetChild(0) throws. It also inherits the collider handler, so a player touching it would pass the level too. Tests should check that PassBossLevel moves a state-0 level to 1 and leaves a non-zero state alone. They should check that the boss call opens only the boss panel, and that a normal flag still opens the normal panel.